When the PV voltage warning thresholds (POV_W and PUV_W) are missing or unparseable, they are stored as the INVALID sentinel multiplied by ten instead of plain INVALID. Anything that checks these values against INVALID then treats the value as real. A missing threshold should stay exactly INVALID, and only a received value should be scaled by ten.

Right now, for P_VOL_POVW and P_VOL_PUVW, I call Utils.NumberUtil.ParseSafe with Bean.WarnCriticalValue.INVALID as the fallback and multiply the result by 10 unconditionally. The existing comment even states that a missing POV_W becomes INVALID * 10. That scaled sentinel no longer equals INVALID, so any later comparison against INVALID for PovWarn or PuvWarn fails. The earlier field in this method keeps its plain fallback, so these two are the odd ones out.

I'll parse each value into a local first. If it equals INVALID I store it unchanged, and otherwise I store it times ten. Passing a different fallback to ParseSafe wouldn't help, because the sentinel still has to come out unscaled. One edge case remains: a device that really sends the INVALID number will also be left unscaled. That is probably acceptable, but I'll note it. The old comment goes, and a shorter one explains the new rule. Tests should check that a missing key gives INVALID, that a garbage string gives INVALID, and that a normal value gives value*10, for both PovWarn and PuvWarn. Consumers that compare these fields with INVALID still need a look.